The frame parser has no way to decode the packets it parses, and it does not account for interlaced content. When a picture is coded as separate top and bottom fields, each field counts as a finished picture on its own, so callers see half-pictures. The parser should build a decoder when one is first needed and reuse it for every later packet. It should also treat a field as incomplete until the opposite field of its pair has been parsed.

The parser context holds its own codec context (Codec) and stream (Stream), but nothing turns them into a decoder. I'll add a private Decoder(token) helper. It throws if the token is cancelled, then builds a ParserDecoder from Codec and Stream once, caches it in _Decoder, and hands back the same instance on every later call. It returns a ValueTask so it fits the async paths like FlushBuffer, even though the work is synchronous for now. It creates nothing if cancellation has already been requested. The Exceptions namespace import looks unused here now, so I'll drop it, but the build needs to confirm that.

For field pairing, I'll read picture_structure from the native parser. A top or bottom field is incomplete in two cases: no field is waiting yet, or the waiting field has the same parity. In either case it becomes the new waiting field in _LastPicStruct. A field of the opposite parity completes the pair and resets the state to unknown, and so does a full frame picture. The codec argument isn't used, so I should probably check whether the callers need it. I also need to confirm that _Decoder and _LastPicStruct are declared with the expected types and start as null and AV_PICTURE_STRUCTURE_UNKNOWN.

Tests should cover these sequences: top then bottom gives incomplete, then complete. Top, top, bottom marks the first two incomplete and completes on the third. A frame picture after a lone field is complete and clears the state. Decoder should return one instance across calls and throw when the token is already cancelled.